Drawer templates cannot be saved today. The drawer-generation applet needs users to add and edit their templates and generate cash drawers from them, but templates have no way to be written back for the user. Add template saving, persisting to the same data store that cash drawers use.

Right now UpdateCashDrawer writes the CashDrawer row inline. It assigns a new key from NewKey when CashDrawerKey is 0. It looks the row up with Rows.Find, or creates one with NewRow. It sets ItemArray in column order and adds the row only when its state is Detached. The drawer template's UpdateDrawerGeneration needs exactly the same find-or-add write against the DrawerGeneration table. Copying that block a second time would invite drift, so I'll move it into a CashieringData.Write helper. The helper takes the provider, the table name and the values, treats the first value as the key, and fills the whole ItemArray.

UpdateCashDrawer then only assigns the key and calls Write with the same values in the same order. That keeps its behaviour unchanged. Because the key must come first and the values must match column order, the two callers have to pass values in table order. Tests should check that a generated drawer's row carries the expected values in order, and that adding and then editing a template updates one row rather than adding another.